The asset download startup screen still calls the old Ralmero namespace and types: it logs the version through RalmeroDebug and fetches its error and retry popup text through Ralmero.Localization.RalmeroDynamicLocalizer. Other parts of the project, such as a PlayMaker action and its localization reload, now use Twitchy. This screen should follow the same naming so it builds and runs against the current library. Nothing it does should change: the version log line, the error popups, store opening, retry and quit all behave as today.

Right now, on start, this component hooks its error and complete callbacks into DLCManager and calls CheckAndDownloadAsset. It then logs the bundle version through RalmeroDebug, adding " testing" when ServerCommManager.IsProduction() is false. HandleError uses Ralmero.Localization.RalmeroDynamicLocalizer.Get for two cases. For task -1 it shows a message popup, and the response opens GlobalSettings.storeLink when the error is "VERSION_UPDATE" or contains "更新" or "pdate". For task 0 it shows a confirm popup with CONNECT_ERROR, RETRY and QUIT, and Yes reruns CheckAndDownloadAsset.

The library moves from Ralmero to Twitchy. Other files already import Twitchy.Localization, extend TwitchyAction and call TwitchyLocalizeBase, so these calls have to move too. I will switch to TwitchyDebug.Log and Twitchy.Localization.TwitchyDynamicLocalizer.Get and keep the fully qualified form this file already uses. I could add a using directive, as another file does, but this file doesn't need one and the change stays smaller without it. The keys, the version string and all branch conditions stay exactly as they are.

The other Ralmero references in the project still need a look. Any left over will fail to compile once the old namespace is gone, so a search across the whole project is worth doing. To test it, check that the version line is logged in the same format and that VERSION_UPDATE, CONNECT_ERROR, RETRY and QUIT each resolve to the same localized text through the new localizer. Also check that task -1 still opens the store link on update errors and that task 0's Yes still starts the download check again.